FpsCounter works, but its Start check and its Update logic read awkwardly: there is a redundant cast, a negated comparison, and a pointless empty-string prefix on the displayed text. Please tidy these so the script is easier to read. The on-screen fps output and the missing-GUIText warning must behave exactly as now.

Start tests `!(bool) GetComponent<GUIText>()`. The explicit cast adds nothing. UnityEngine.Object already converts implicitly to bool, so `!GetComponent<GUIText>()` goes through that same conversion, including Unity's destroyed-object check. The text assignment prepends `string.Empty` to a value that is already a string, because `ToString("f2")` returns one. Dropping the prefix leaves the same result, the average followed by " fps".

The one real change in meaning is rewriting `!(timeleft > 0)` as `timeleft <= 0`. These differ only when timeleft is NaN. The old form fires for NaN, which would reset the counter, and the new form does not. timeleft is probably reset from updateInterval and reduced by frame time, so NaN should not arise in practice. Still, I want to check how it is updated before calling the two forms equivalent. A quick check should confirm that the label refreshes once timeleft reaches zero and reads with two decimals plus " fps".